The UI tests barely touch two features. The bag test only checks that the prefab contains a toggle. It never checks that clicking the toggle flips it or runs the Lua handler registered with `DKLuaUtil.AddToggleChange`. The asset-loading test gives the atlas bundle a blank prefab, so `DKLuaUtil.LoadAtlas` can only be shown to return nothing, and the test asserts exactly that. I want both paths covered properly. A click on the bag's toggle should turn it on and call the handler with the caller's table. Loading an atlas should hand back the real atlas and the caller's table.

The bag test loads the bag prefab, resolves its widgets, and for the toggle only asserts that it is the panel's `Toggle` child and that a `UIToggle` component exists. Nothing drives a click or checks `DKLuaUtil.AddToggleChange`. The loading test is weaker. The fixture builds the `resources+atlas+common.ab` bundle with an empty `common.prefab`, so `LoadAtlas` has no `UIAtlas` to find. The test records a separate `got.atlas = true` flag just to learn that the callback ran, then asserts the value it got is null. That locks in the degenerate case instead of the real one.

To give the atlas bundle a real atlas, I'll fill the fixture's prefab text with `": UIAtlas\n"`. I still need to confirm that the fake bundle loader reads that text as "put a UIAtlas on the root". The fixture text for the other prefabs probably uses the same form, but I haven't checked. Once the atlas exists, the callback can store it directly in `got.atlas`, and the wait condition becomes `got.atlas ~= nil`, like the other entries. I'll also pass `{ name = 'atlasView' }` as the self table instead of `{}` and record `self.name`. Then one assertion covers both that a `UIAtlas` named "common" comes back and that the caller's table is forwarded as `self`. No other fixture entry changes, so the material, texture, text and unknown-type checks keep their meaning. The Sprite request should still produce nothing.

For the toggle, I'll register a handler through Lua with `AddToggleChange` on `bag:GetGameObject('Toggle')`, using a self table named 'bagView'. Then I'll send `OnClick` to the toggle GameObject, the same way a player's click would reach it. The test should check two things: the `UIToggle` value is now true, and the handler ran with the right self, seen through a global `toggled` set to 'bagView'. This exercises the real click path instead of calling the handler directly. The existing `NotNull` check on `UIToggle` becomes redundant, because reading `.value` already fails if the component is missing, so I'll drop it.

There are edge cases. `GameObject.Find("Toggle")` looks up by name across the whole scene, so this only works if the bag has the only object named Toggle. The earlier assertion that `panel.Find("Toggle")` is the same transform supports this, but a second Toggle in another fixture would break it. Asserting that the value is true also assumes the toggle starts off. The expected behaviour is that one click flips it on.

I'm changing only the test file. If `LoadAtlas` or `AddToggleChange` fails to forward `self`, or fails to read the component off the loaded prefab, these tests will surface it rather than work around it.